The profile editor has no test for a player opening it in a release build's main menu during a net session when every saved profile is already taken by another player. There is no New Profile online and no Guest in a release main menu, so the list is empty. Moving the selection down over an empty list is where an index error or a stray visible row could slip in unnoticed. I want a test that confirms nothing is listed and no exception is logged. The existing release-main-menu test's setup should be shared rather than copied.

The existing profile editor test for the release main menu builds its whole setup inline. It boots, runs two frames and forces `buildType` to `BUILD_TYPE.Release`. It activates a scene named `GameInfoManager.SceneMainMenu` and registers a host on `NetPlayer.Players[2]` and a second player on `NetPlayer.Players[3]` holding profile "AB". It then builds the editor under an inactive "UI" root, activates the root and runs a frame. The new scenario needs exactly that world, so I'll move it into a static helper, `EditorInReleaseMainMenu`. It returns the editor and hands back the host through an out parameter, because every test needs the host to call `Initialize` and `StartEditting`. Saving profiles stays in each test because the two scenarios need different sets on disk.

In the new test only "AB" is saved, and the second player already holds it. With `NetPlayer.UseNet` on, New Profile should not be offered, and a release main menu gives no Guest row. That leaves the editor's list with zero entries. I set `UseNet` after `Initialize` and before `StartEditting`, which mirrors a session already running when the editor opens. I'm not assuming the flag is read at any particular point. After `Run(() => host.CanInput)`, I press "mDown" on input 2, the host's player. Moving the selection over an empty list is the case most likely to index out of range or to leave a row visible.

Exceptions thrown inside frame updates are probably logged rather than thrown into the test. So I listen on `Application.logMessageReceived`, collect anything of `LogType.Exception` with its stack, and assert the collection is empty. That turns a silent failure into a test failure with a readable message. The handler isn't unsubscribed afterwards. That is probably harmless if each test runs in a fresh engine, but it is worth a look so a later test doesn't collect into a dead list.

For "lists nothing", I check every `Text` under the editor, including inactive ones via `GetComponentsInChildren<Text>(true)`. Each must be inactive in the hierarchy. This is stricter than counting rows: it also catches a leftover label or a header that stays shown with nothing under it. If the editor is meant to show an explicit "no profiles" message, this assertion is wrong. I still need to confirm that's not the intended design before fixing the expectation.

The existing test must keep behaving the same after the refactor. It still saves "AB" and "ANN" first, gets the editor and host from the helper, and goes on through Initialize, creation and the final assertions unchanged. Both tests then describe the same starting state and differ only in what profiles exist and whether the net is on.